When two users add a product at nearly the same time, the page can assign the wrong database ID to a newly inserted row. This mixes up which record later edits or deletes touch. Each new row must reliably get the ID of its own insert.

After inserting a product through TableModel.Insert, the handler reads back the ID with "SELECT MAX(ID) FROM Product". It then writes that value into the binding manager's "ID" field. Between the insert and that query, another request can insert its own product. When that happens, MAX(ID) returns the other request's row, and this page binds to a record it did not create. Later updates or deletes from this page would then hit someone else's product.

The narrowest fix is a static lock object that serializes the insert and the MAX(ID) read together. Asking the database for the generated key, for example through an identity or output value, would be cleaner. But that would mean changing TableModel or the data layer, which probably needs a closer look first. The lock only guards requests in the same process. Other web servers, other pages, or direct writes to Product can still slip in between, so this is a stopgap rather than a complete fix. Setting CategoryID can stay outside the lock. A test should fire concurrent inserts and check that each bound ID matches its own row.